The backup-data converter hard-codes the same literals in many places: the new analysis-software root folder (C:\解析ソフト17), the "any extension" search suffix ".*", the timestamp pattern used to name per-run backup folders, and the "BACKUP_" folder-name template. In the conversion code these are repeated across the backup, restore and cleanup paths, which must all agree or a run removes or restores a different folder than it wrote. Each should be defined once and shared across the project, with identical runtime behaviour: same folders, same search patterns, same backup folder names.

Right now the conversion class rebuilds the backup root and the per-run folder name inline in three methods. Each one checks whether "C:\\解析ソフト17" exists, then "C:\\ExampleVendor\\DigiTachoUserSoft17", and otherwise falls back to Constants.RootDirectory. It appends "//ConverterLog//backup", formats the run time with "yyyyMMddHHmmssfff", and combines the result into "BACKUP_{0}". A comment in the cleanup method already says that the backup and restore methods must stay in step, or the folder removed will not be the one written. Today that rests on three copies of the same string literals matching character for character. The ".*" suffix also appears several times: as the extension argument to DirectoryAccessor.GetFilesSpecifyExtension when collecting an entry's work files and when copying duplicate files, and appended to a file name without extension to build an EnumerateFiles pattern.

The root cause is duplication, not a logic error. Other parts of the project already take values like the .aif extension from the shared Constants class. This file and the logger, converters, analyzers and message box still carry raw literals for the analysis-software root, file extensions, the unrecorded-speed marker and the message title. I want this file to take the root directory, wildcard, timestamp format and folder template from that shared place, so the three backup paths cannot drift apart.

I could pull the root-selection block into a helper method, since the code clearly repeats itself. That changes control flow, though. Two of the three copies call CreateDirectory inside each branch and the cleanup copy does not, so a shared helper would need options or would quietly change when folders get created. Replacing the literals with named values is the smaller step. It fixes the values in one place and leaves each method's behaviour alone. For now I leave the ExampleVendor path, the "//ConverterLog//backup" suffix and the "*.*" pattern in the restore enumeration as they are. Those could become constants later.

The edge cases all come down to exact value equality. The new root constant must be exactly C:\解析ソフト17, with the same backslash and Japanese characters. The logger builds its executePath from the same root, so it needs the same value too. The wildcard must stay ".*" with the leading dot, because it is both passed as an extension argument and concatenated onto a base name. If the dot were doubled, the pattern would stop matching sibling files such as the .dtg/.rtg/.aif set. The datetime format must keep the millisecond "fff" part, since nowTicks is shared across a run and the folder name has to be reproducible from it. The template must still contain a single {0} placeholder.

Other files need matching edits so the project uses the shared values consistently. The logger's root check, the converters' .dtg/.rtg/.sdd/.aif comparisons, the DataType extension table (whose order must still follow the enum), the destination file-name format, the analyzer's 65535 speed check, the 2013-01-01 device base time, and the message box title all need them. Each must keep its current value. The extension table in particular has to stay in enum order.

A test should check that the backup folder name for a fixed tick value matches what the inline format produced before, e.g. BACKUP_ followed by a 17-digit timestamp. It should also run a backup followed by a restore or cleanup with the same nowTicks and confirm both resolve the identical destPath under whichever root exists. Finally, it should check that the wildcard search still returns every file sharing a base name, across all of its extensions.